The weekly results list on the player home screen keys each opponent by their Facebook id. Players who have no Facebook id, or who share an empty one, get merged into a single row or overwrite each other's entries. Selecting a weekly win or loss also challenges the wrong player. The list and the challenge flow should identify each opponent by their own unique user id.

In PlayerHomeScreen the weekly result rows are cached in WeeklyResultContainerHash, keyed on a_user.fbId. If the key exists, the existing UIListItemContainer is reused. If not, a profile_scroll_item prefab is instantiated and stored under that fbId. When two PB_User entries have the same or empty fbId, the second one reuses the first row and never gets its own. The selection handler in the other partial file has the same flaw: it passes user.fbId as userID when a WEEKLY_RESULT_WIN or WEEKLY_RESULT_LOSS item is chosen.

The fix is to use userId throughout. That means the ContainsKey check, the lookup and the store, plus the userID chosen on selection. Then the cache key and the challenge target stay consistent. Other places that still key on fbId probably need a look as well, such as other hashes, friend lists and server calls. A test should load weekly results where two users have distinct userIds but the same or blank fbId. It should then check that two separate rows exist and that selecting each one passes its own userId.